When someone types a wrong verification code in the profile settings dialog, the helper text should show the specific "code doesn't match" message, not the generic verification error. The job test has to check for that mismatch message, so that a regression back to the generic text gets caught.

In this test the code mailed to pat.parker@example.com is read back. The test then enters a deliberately wrong six-digit value, which is the mailed code plus one, modulo one million, formatted D6. It clicks the raised footer button and waits for the dialog's helper-text slot to equal AppStrings.SettingsProfileVerificationCodeError. A wrong code is really a mismatch case, though. The dialog probably needs to tell that case apart from a generic failure, so the assertion should expect AppStrings.SettingsProfileVerificationCodeMismatch. No other code file changes with this, so I expect that resource key and the dialog's use of it for a mismatch to exist already. I still need to check that.

I keep the rest of the flow as it is: entering the correct mailed code and clicking again. The wrong-code step uses the modulo, so it stays six digits even when the mailed code is 999999. I also keep comparing against the AppStrings constant rather than a literal string, so the test still holds if the wording changes. The test should pin down that a wrong code gives exactly the mismatch text and not the generic error.